When a frame is locked (verankert), pressing one of its top or left handles does nothing to it. The press falls through to whatever frame lies beneath and starts moving that frame instead. A locked frame's inactive handles should swallow the press so that no frame underneath moves by accident.

In PictureBoxAnzeige_MouseDown, the handle check for a selected frame skips a verankert frame's handles where a or b is 0, so only the right and bottom handles match. When the press lands on one of the skipped handles, the loop finds no handle. The code then goes on to hit-test frames, and a frame below that corner gets selected and moved. The fix is to keep matching every handle position and to leave the handler at once when a locked frame's top or left handle is hit. I prefer that to leaving the hit-test as it is, because the press should not reach any frame beneath. I also update the summary comment to say the other handles do nothing.

The test places a lower frame at (20,30) and a locked frame at (40,40), selects the upper frame, and then drags from (39,39). That point is 1 mm beyond the upper frame's corner, still within the handle tolerance, and over the lower frame. It should pin down that both locations stay unchanged.